The map tests spell out the gems currency as an inline cast of the enum value in several places, while gold and key each have a named constant at the top of the test class. This inconsistency makes the test harder to read and to keep in sync. Gems should be referred to the same way as the other currencies, with no change in test behaviour.

The test class already declares private integer constants for gold and key, each a cast from CurrencyEnum, and uses them when it calls Domain.Player.CurrencyOnHand. The test that lowers a definition's power, plays through and returns to the PVE hub records the starting gold and gems. It then asserts gold rose by 200 and gems by 20. The gold reads use the GOLD constant, but both gem reads cast CurrencyEnum.Gems inline. Nothing is broken. The lookups just read differently from their neighbours, and if a test ever looked up the wrong currency, the mismatch would be easier to miss.

I'll add a private const int for gems next to GOLD and KEY, built the same way from CurrencyEnum.Gems. Then I'll use it for both the baseline read and the final assertion. A shared helper or a dictionary keyed by currency would be heavier than the named-constant pattern the class already follows, so I'll keep to that pattern. The constant is compiled to the same value, so the assertions and the expected deltas of 200 gold and 20 gems stay exactly as they are. No new test is needed. The existing test still has to pass unchanged. It's probably worth a quick search of the file for any other inline currency casts that should use the constants.